Tests built on the shared host test base produce levels whose random block choices differ from run to run. A test can pass once and fail the next time for no visible reason. Every run of a test should see the same level, so failures are reproducible and debuggable.

The base class HostTest already isolates each test. Its setup points PlayerPrefs and the GPGS_SAVES_PATH saved games at a temp folder, calls EngineHost.Reset(), and clears EngineHost.ResourcesRoot. The one thing it leaves alone is UnityEngine.Random. The level generation draws its block choices from it, so each run probably starts from whatever state the previous test or process left behind. That makes levels, and so assertions about them, nondeterministic.

I'll seed UnityEngine.Random with a fixed value, 1, in the constructor, right after EngineHost.ResourcesRoot is cleared. Every test then starts from the same state, whatever ran before it. An alternative is to seed in each test, or to inject a random source into the level code. That would mean touching many call sites for a test-only concern, while the base class is already the single place that sets up shared state. I'll also update the class summary to say the random choices are seeded. A test should check that building the same level twice in fresh HostTest instances gives the same block layout.